In OpenOrBringToFrontProjectManager, the MethodInfo for the public AfterRename handler sits in a local variable called "asd", which says nothing about what it holds. Give it a descriptive name so the reflection hand-off to the OpenWindow factory is easy to follow, with behaviour left unchanged.

Right now OpenOrBringToFrontProjectManager looks up "AfterRename" through this.GetType().GetMethod and keeps the result in a local named asd. It then passes that as the last argument to WinFactoryManager.CreateNewWindow<OpenWindow>, next to the StartWizard action and the CloseConfiguratorMainEntryPoint func. The comment already warns that AfterRename has to stay public or GetMethod returns null. That is exactly the sort of fragile link a reader needs to trace, and "asd" hides it. Renaming the local to afterRenameMethod makes the purpose plain where it is declared and where it is passed.

The rename touches only that local and its one use in the same method. The reflection string, the comment and the factory call stay as they are, so runtime behaviour cannot change. I am doing the same kind of cleanup in the paste code, where newResourcePathFullAndUnan becomes newResourceFullPath. No new test is needed; it is enough that the project compiles and the open window still appears.